The start-of-level tips screen is currently treated as the "none" UI state, so the starting phase cannot be told apart from a truly empty state. The opening tips should have a clearly named state of their own, while ok, back and the transition into play keep working as they do now.

Right now PlayingButton overloads GameUistatus.none to mean "the start tips are still showing". Three places depend on that. Entering the play state closes tips_panel and bonus_tips_panel when last was none. The back handler, when now is none, moves to guide if game.l.guide is set, and then starts the aim. The button handler reacts to "ok" while now is none. Because none also reads as "nothing open", anything that later uses none for a real idle state would wrongly close the tips panels or trigger the start flow.

I'm switching all three checks, and the comment above the first one, to a dedicated GameUistatus.tips. I'm not adding a second flag next to none, because that would keep the ambiguity. The enum needs the new member, and wherever the level first sets the UI state it has to use tips rather than none. Those places probably live in other files and still need a look. A test should confirm that from the opening tips, both ok and back reach guide or play, the tips panels close, and a state left as none no longer starts anything.